The export configuration form (MenuConfigExportacoes) still refers to the old names of the export field identifiers in DAL.ConfigExportacoesService.Campos: Desempregadas, Dependentes, DataFim, DataInicio and PessoasInativas. Those identifiers are being renamed to more precise names: singular forms, the education-cycle start and end dates, and inactive persons of the household. The form needs to follow, or the project will not build. After the update, every checkbox and text box on the form should still load its saved setting and save it back to the same field, with no change in behaviour for users.

The form works against the Campos enumeration in two places. When loading, it loops over the stored configs and uses a Select Case on each entry's field to fill the matching checkbox and text box: Agregado, Desempregadas, Dependentes, DataFim, DataInicio and PessoasInativas. When saving, for each field it looks up an existing Config with FirstOrDefault on that Campo value. If none is found it creates one and adds it to the list. Then it sets Campo, Substituir from the checkbox and Valor from the text box.

The enumeration members are getting clearer names. Desempregadas becomes Desempregada and Dependentes becomes Dependente. DataFim and DataInicio gain the CicloEducativo suffix, which makes clear which dates they are. PessoasInativas becomes PessoasInativasAgregado. Agregado keeps its name. Every reference in this form has to move to the new names, or the form no longer compiles.

I will only swap the enum references: the five Case labels, and in the save routine both the lookup predicate and the assignment to Campo for each field. The two must agree. If the lookup used one member and the assignment another, every save would miss the existing entry, add a new Config, and leave duplicates or stale entries in the list. I am leaving the control names alone: ckbDesempregadas, txtFim, txtInicio, ckbPessoasInativas and the rest. I am also leaving the local variable names, including the misspelled gravarPessoasInatias. Renaming controls would touch the designer file and widen the change for no functional gain. The local names are cosmetic and can be tidied separately if anyone wants.

The edge case that matters is persistence. If the Campo values are stored by their numeric value, renaming members changes nothing on disk and old settings load as before. If anything serialises the member names as text, the old records would no longer match the renamed members. That still needs a look in the service. So does whether the numeric values were kept when the members were renamed. I am assuming they were, since a pure rename should not reorder them.

Outside this form, anything else that references Campos.Desempregadas, Dependentes, DataFim, DataInicio or PessoasInativas will also fail to build and needs the same update. The export code that reads these settings to substitute values is the likely place, and the compiler will list the spots. Any comments or documentation that mention the old names should be checked too.

A test should do a round trip through the form. Start from a config list holding an entry for each of the six fields. Open the form and check that each checkbox and text box shows the stored Substituir and Valor. Change the values, save, and check that the list still holds exactly one entry per field, updated in place and not appended. A second case should start from an empty list and confirm that saving creates one entry per field with the correct Campo. That proves the lookup and the assignment use the same member.